The bottom plate sprite in this page setup uses a snake_case local, `background_bottom`. The rest of the codebase uses camelCase for locals. This mismatch is one of several naming inconsistencies being cleaned up across the project. The name should follow the usual convention, and behaviour must not change.

Right now the page builds its bottom plate as an FSprite from "Blank". It sets y to -5, sizes it to pageWidth by pageHeight, and tints it with Color.Lerp(tabColor, Color.white, 0.75f) before passing it to AddStaticChild. Only the local's name is off. Every other local here, and `_background` and `_pageButton` nearby, follows camelCase or the underscore-field style. Renaming it to `backgroundBottom` makes it consistent. I'm keeping the "bottom" wording rather than picking something like `bottomPlate`, so the name still matches its role beside `_background`.

The variable is local and is only read within this block, so the rename touches nothing outside it. It goes in alongside similar clarity renames elsewhere, such as `otherButtonBlockingShadow` and the `langauge` typo. No test should notice a difference. A quick visual check that the plate still draws at the same offset, size and tint is enough.